When the add-in checks for updates from a timer or another worker thread, the update windows open on a new thread with its own message loop, separate from the add-in's startup thread. They should open on the thread the add-in started on, the way Outlook's main thread hosts its UI. The test harness should also model that startup thread, so tests can check which thread each prompt runs on.

Today HttpUpdate.ShowForm opens the form directly when the calling thread is STA. Otherwise it creates a new STA thread and runs the form there with Application.Run. So a check from the timer gets a prompt on a throwaway thread that is not the thread the add-in started on. I plan to create a control during ThisAddIn_Startup (ThisAddInStartup) and keep it in a static. ShowForm then marshals the work there with BeginInvoke when InvokeRequired, and runs it inline otherwise. The thread's apartment state no longer decides anything, so the System.Threading import can go.

Marshalling only works if the startup thread pumps messages. In the test fixture, Host.Load currently runs on the xUnit thread, which has no message loop. So the fixture has to create its own STA background thread, run Host.Load on it, signal a ManualResetEventSlim, and then call Application.Run. It exposes that thread as UiThread, and Host gets its value at declaration. The test first flushes prompts that earlier checks posted by doing an empty Invoke on the control. It then triggers startup and waits for a new prompt whose handle exists. It asserts that the prompt's Invoke returns the fixture's UiThread.